Levels need to swap an inventory item for a different scene object, for example a different appearance once the item is picked up. There is currently nowhere to keep that per-item alternate object. Animated elements also forget the last direction they were asked to move whenever a repeat request is skipped. Later levels rely on both.

Right now LevelBase keeps static parallel arrays for the level's inventory. These are items and itemOffsets, and the registration routine also sizes CameraControls.inventory to match the number of scene items. An item has no slot for a companion object. I'm adding a parallel array for alternates and allocating it in the same registration call with the same length as sceneItems. That keeps indices aligned and guarantees a fresh, empty array for each level. Unset entries stay null, so any code that reads them still needs a null check, and that needs a look.

In the animation-start method, the early return fires when an element is already animating with the same sign of speed. That return happens after the element is stamped but before anything records the requested speed. I want the requested speed stored as e.direction unconditionally, before that return, so callers can read the last requested direction even when the call is a no-op. A test should check that the alternates array length matches the item count after registration. It should also check that repeating a same-sign animation call still updates the direction.